On Linux, and on machines without the built-in Python, scripting does not work well. The PYTHONPATH handed to the Python process is joined with ';', which Linux does not treat as a path separator. In a developer build, a non-built-in Python also cannot find the freshly generated API package. Entries should be joined with the platform's separator, and an external Python in a developer build should see that package.

Today the start code only extends PYTHONPATH when ipcStartInfo.ExtendPYTHONPATH is non-blank. It reads the host process's PYTHONPATH and prepends it with a hard-coded ";". On Linux the separator is ':', so the merged value is wrong. I replace the ';' with Path.PathSeparator and update the comment to match. The other problem comes from developer builds: GenerateCodeLocallyForDevelopers writes the API package into the built-in site-packages before each start. An external Python never looks there. I could generate the package a second time for each interpreter, but it is simpler to add BuiltInPythonLocations.PathToSitePackages to the extension. I do that only when DeveloperBuild.IsDeveloperBuild is true and the environment type is not BuiltIn.

I put the combined value in a local, extendPath. That way a configured extension and the site-packages path are merged with the same separator, and the case where only site-packages applies still passes the non-blank check. The existing remark still holds: a host PYTHONPATH removed earlier for the built-in environment gets added back, and I leave that as it is. This fits with the environment choice elsewhere, which now falls back to a found external python3 on Linux. That makes external environments in developer builds more common. A test should check three things. The platform separator is used. site-packages is appended after any configured extension only for non-built-in developer runs. A blank extension plus developer mode yields just site-packages, appended after the host PYTHONPATH when one is set.